Pasting copied table text into the calculation grid misbehaves. A trailing newline, which copied table text usually ends with, is treated as one more row. A block taller than the rows left below the anchor runs past the grid's end instead of stopping. A row that gets a fresh model from its specification does not keep it. A stored location that deserializes to nothing breaks the count path. Errors from the non-grid editing path go only to the console, so users never see them.

Today the paste handler walks `strRows` and writes each line from `columnIndex` onward, moving down a row each time. Nothing skips an empty final element, so a trailing newline in copied text becomes an extra row. Nothing compares `iRow` with `dgv_Calc.Rows.Count`, so a block taller than the rows below the anchor probably indexes past the last row and throws. I'll break out when the last element is empty and when `iRow` reaches the row count. The other paste handlers are getting `TrimEnd('\n')` on the raw text before splitting. This loop already receives a split array, so checking the last element fits it better than reworking where the split happens. Pasting a block that ends without a newline must still fill every line.

In the count path, `model.location` is seeded when it is null, but the `DeSerialize()` result is cast with `as`. Bad or mismatched data therefore gives a null `locations`, and the `ContainsKey("统计个数")` call on it fails. Falling back to an empty dictionary lets the count still be recorded. Separately, when a row has no model, a new one is built from the 规格 cell and only assigned to `modelobj`. I'll also write it into the row's "Model" cell, so that later edits and reopening the row use the same object.

The two catch blocks on the non-grid path report errors only through `Console.WriteLine`, while the grid path shows a message. Switching them to `StaticHelper.ShowErrorMessage` with the same text makes failures visible; the form is still shown and brought forward afterwards either way. Tests should cover: pasting text with a trailing newline, which must add no extra row; pasting more lines than remain below the anchor, which must stop at the last row; a location that fails to deserialize, which must still record the count; and a fresh model persisting on its row.